Button signs across the UI scripts are bare integers, such as 152 in the end-game presentation. The value is set in one place and matched again in the click and touch handlers. These magic numbers are hard to read and easy to mistype, and collisions between screens go unnoticed. Each sign should be a named value that every screen refers to.

Right now EndGamePresentation adds a ClickButton to the full-screen black background and sets its m_iSign to the literal 152. Both commonTouchButton and commonClickButton switch on that same literal. In the click handler, the case dismisses the presentation only when CTutorialBaseOperation.instance exists. The other UI scripts follow the same pattern with their own numbers, for example 200 and 201 in the daily login screen and 230–232 on the exit screen. Nothing ties the assignment to the matching case except remembering the number.

I'm putting the signs in one shared place, UI_Sign, with names like GAME_PRESENTATION_UI_TOP. They have to be compile-time constants, because C# case labels need constants. A static readonly field can't be a case label, and an enum would mean casting against int m_iSign. Each constant must keep its old numeric value so behaviour doesn't change. Comments that still cite raw numbers, like "210 is the sign…", probably need updating later. A test should check that each screen's constants equal the former literals and that the values stay unique.